The picture editor's view info does not lay its picture out. Its Calc does not set where the image sits inside the editor. As a result the picture ignores PictureAlignment, and the Zoom size mode does not scale the image to the available space. The image should be placed inside the border at the position that PictureAlignment asks for. In Zoom mode it should be scaled to fit that area with its proportions kept. This should match how the other editors now lay out their own parts.

Today the picture view info relies on the base Calc. The picture and image rectangles and the drawing origin (picRect, imgRect, x, y) are never derived from the client area, so the alignment and zoom settings have no effect. I'll override Calc. It first calls base.Calc, then takes the client rectangle of Persistent.BorderStyleTranslated as picRect. It starts imgRect and x/y at that rectangle, and returns early when there is no image or the image has a zero width or height. That guard keeps the zoom factor from dividing by zero. For Zoom, the factor is the smaller of the width and height ratios, so the image fits without distortion. In every other mode the factor stays 1.

I'll map the nine ContentAlignment values to a horizontal code and a vertical code, with 2 for centre, 1 for the far edge, and 0 for the near edge. I'll pass these to the existing dX/dY helpers, which I assume take the image size, the factor and this code. I need to check their exact meaning, and whether they handle an image larger than picRect in non-zoom modes. Only Zoom replaces imgRect with the scaled size at X, Y; the other modes keep picRect.

A test should pin down that Zoom keeps the aspect ratio and stays within picRect. It should also check that each alignment corner and centre gives the expected origin, and that a null or empty image leaves both rectangles equal to the client area.